The binding-type value that means "bind the vector only" is currently called None. Code that checks which inputs get a module/angle measurement slot reads as if it were testing for "no binding", which is misleading and easy to get wrong. The value should be called Vector so that this check says what it means, and slot allocation must stay exactly as it is today.

Two places in this class decide whether an input's phase gets a module/angle slot. One matches the current ProtectInput, phase index and ModuleAngle measuring type. The other walks inputs and phases while counting up to measureIndex. Both test BindVectorType against None or VectorOrAvarage. Once the member is renamed to Vector, both must test Vector or VectorOrAvarage. If only one is updated, the two walks disagree about slot positions, and a measure index resolves to the wrong input or phase. Keeping None and adding Vector as an alias would leave the misleading name in use, so I am renaming it outright. The same cleanup renames Block8Type.No to None elsewhere, so every other use of both members in the project needs updating too.

Nothing should change at runtime as long as the member keeps its underlying numeric value. I still need to check whether any stored configuration or serializer writes these values by name, because stored "None" text would then stop parsing. The comment above the first check still names None and probably needs a look. A test should cover three- and single-phase inputs with Vector, Avarage and VectorOrAvarage bindings. It should show that angle slots come before frequency slots within a phase, and that both walks give the same slot order.